When a team clears the last room of a random dungeon run, the result screen does not list what the run produced. After the player closes the result and returns to the camp, the leftover run state brings up the fight reconnect window as if the run were still going. The finished run should show its produce and then end cleanly.

At victory, the handler currently tells the server only about the end of a challenge rep, through ChallengeModule.RequestChallRepEnd. For a random rep it sends nothing. The server therefore never sends the run's produce in SCRandomRepInfo or the closing SCRandomRepEnd that RepOverPanel needs to list it. I add a branch that runs only when FightType is FightRandomRep and RepModule.isRandomRepComplete() is true, and it queues the new CSRandomRepEnd packet. A cleared middle room must not send it, because the team still walks on to the next room. RepModule has to mark the last room complete before this handler runs, and I still need to confirm that order.

On the way out, OnRepOverUIEnd goes to the main town and leaves the random rep state in place. That leftover produce is probably what opens WaitFightReconnectPanel in the camp. So for FightRandomRep I call RepModule.ClearRandomRep() before LoadToMainTown. A test should extend the team run helper through every room, check that RepOverPanel lists the produce, and check that the camp opens without the reconnect window.